The code has small readability problems spread across several files. In the Android camera renderer, the native camera view is held in a local named after its implementation version ("camera4_1view"). That name reads oddly and would mislead if the view type ever changed. The same cleanup has other targets elsewhere: cryptic locals, temporaries that are used only once, hardcoded platform strings, redundant casts, an unused variable, and a color helper whose name does not say what it converts to. I want these tidied so the code reads clearly, with no change in behaviour.

In the camera renderer, the native view is created once, when Control is null and a new element arrives. It is stored in a local called camera4_1view and then used by ten lambdas: five are attached to its events, and five capture it. Some of those lambdas forward native events (image, preview size, orientation, flash and torch availability) to Element. Others route element events (flash and torch mode changes, freeing resources, appearing and disappearing) back to the view. The name ties the variable to the Camera4_1 implementation even though the type is already spelled out in the constructor call. I'm renaming it to cameraView throughout. The rename only changes what the captured local is called, not what the closures capture. The order stays the same: UpdateProperty(null) still runs before any event is wired, and the creation guard and the PhotoDelegate handover below it are left alone.

The other files get the same treatment. The Dashboard color helper is renamed from UIColor to ToAndroidColor, and its two call sites are updated. Platform checks compare against Device.Android and Device.iOS instead of string literals. The casts to Page go away from the conditionals that build a QueryPage or an IndexFormPage. That is probably fine because the common type is inferred under the C# version in use, and I should confirm it compiles. Single-use temporaries are folded into their callers, and in the Android file path helper I'm dropping an idColumn that is never read.

None of this should change behaviour, so there is no new logic to test. What matters is that everything still builds, and that a quick run on the camera page shows the preview, flash and torch buttons, image capture, and appear/disappear handling still work. A manual check is probably enough.